Several spots in the F3D format reader, plus a couple of Android activities, wrap ordinary calls in explicit casts that add nothing: XML lookups cast to XContainer or XElement, a stream cast to IDisposable, a layout cast to ViewGroup. The casts make simple code hard to read and suggest type problems that aren't there. Clean them up without changing any loading or UI behaviour.

Today `LoadProjectOptions` casts `projectData` and `projectOptions` to `XContainer` before calling `Element`. The template lookup nests two such casts around a null-conditional, and the state lookup casts `options` the same way. `Element` is defined on `XContainer`, which `XElement` derives from, and these values are probably already typed as `XElement`. So every cast is an upcast the compiler would apply anyway. The same holds for `XElement.Parent`, which already returns `XElement`, so the cast in `GetPath` and its doc-comment caveat can both go. `Element` returns `XElement`, so the cast passed to `TryReadValue` is redundant. `Dispose` and `AddView` are reachable without the `IDisposable` and `ViewGroup` casts.

I'm dropping the casts rather than adding typed helper wrappers, because plain member calls are clearer and nothing here needs a wrapper. The edge cases to keep are the null paths. A missing ProjectOptions element must still return `ProjectOptions.Default`. A missing TreeProperties element must still short-circuit through `?.` to null. Existing load tests should keep passing unchanged, and I'd want one test pinning each of those null cases.